The label classes in the language module don't share a name for their title. The class label calls it classTitle, the form label calls it formTitle, and another label class already uses Title. Generic code and the editor grids therefore can't read or write a label's title the same way. I want every label to expose its title as Title. Each label should also support indexed access by the update-date flag, plus a plain parameterless labelTitle for binding.

Today the class label keeps its text in _classTitle and exposes it through classTitle with an optional updateDate argument. The setter handles the Changed bookkeeping. The doc comment warns that writing _classTitle directly skips that update. The other label class in this file already has a Title property backed by _Title, and the form label elsewhere uses formTitle. The three names mean nothing can treat labels uniformly. I rename classTitle to Title and keep its signature and the comment's meaning, so the Changed semantics are untouched.

Rather than a separate accessor per class, I add a Default property Label(updateDate) to both classes here, delegating to Title. VB only allows default properties that take a parameter, which is why it is keyed on the update flag. Because a parameterized property can't be data-bound, I also add a parameterless labelTitle on the class label that reads and writes Title with the default flag. Any remaining callers of classTitle and formTitle still need a look and an update. A test should check that label(False) = x leaves Changed alone, that label(True) = x updates it, and that labelTitle round-trips through Title.